The per-office 固定資産台帳 shows extra empty 一括償却資産 entries. The bulk asset screen keeps blank rows for each period, and those rows still carry the account. The ledger should list only 一括償却資産 rows that actually hold input.

Today TempDataFilter on GenkaUtilityIkkatuKotei is just "(C2 > 0)", meaning any row with an account. The 一括償却資産 screen keeps blank rows per period, and those carry the account and the period but nothing else. So they pass the filter and end up as empty 一括償却資産 lines in the ledger, including the by-office split. Table_SIKKAT.IsExistData already decides whether a row has data. I want the filter to use the same notion, so the report and the screen agree. I'll keep C2 > 0 and exclude rows where C5–C8 and C10–C20 are all zero. The filter is a DataTable expression string, so it can't call IsExistData. It has to name the same columns, and I'll say so in the summary. I still need to check that those really are the columns IsExistData uses, and that the blank rows hold 0 rather than DBNull in them.

For the test, I'll reuse the office setup as a helper. Then I'll build 24 SIKKAT1 rows: four per period for six periods, of which only two in 当期 have an office and an amount. I'll print the ledger by 事業所 and check that only the two real rows appear, each under its office and under 全社.